When a recovery procedure is edited in the performed-service dialog, the "more than 4 services per day" check should only count procedures of that day. A day holding four recovery sessions (a different service type) plus one procedure should not trigger the limit error when that procedure is opened for editing. Nothing in the test suite covers this case. A future change to how the day's services are counted could start lumping all service types together and block valid edits without anyone noticing. A regression test should pin the intended behaviour.

The per-day limit in the performed-service dialog is meant to apply per service type. Procedures count against the procedure limit, and other services such as sessions do not. I need to look at how `PerformedServiceDialog` builds its count before I rely on it. It probably filters the day's `REC_PERFORMED_SERVICES` rows by the type of the service being edited. The risk is that the count goes back to "all services on this date" and raises `ResourcesRec.Error_MoreThan4ServicesPerDay` for a perfectly normal day. So I am adding a test next to the existing hospitalization tests rather than changing the dialog.

The scenario needs to sit just past the threshold if types are ignored and below it if they are respected. I insert two services: "RP-1" with type RECP, the procedure, and "RU-1" with type RECUR, the session. I then create a received medical note for the test person with a consultation. I add four RU-1 rows and one RP-1 row, all dated `Today`. That gives five services on the day but only one procedure. I take the procedure's id as the highest `REC_PERFORMED_SERVICES` id, since it is inserted last. I load a `HospitalizationDataSet` for the note and open the dialog in edit mode with that id through the existing `Answer` helper. I cancel without touching the form so that only the messages raised while loading or validating are collected.

The assertion checks that no collected message contains the limit text. Checking for absence rather than an exact message list keeps the test from breaking on unrelated warnings. The test also matches on the resource string itself, not a copied literal. One edge case is whether the check only runs on save instead of on open. If so, cancelling would make the test pass trivially, so I need to confirm that editing an existing row triggers the check. Using SQL inserts rather than the UI keeps the setup independent of the dialog under test.